When updating the MAC address for a sub-account in the user profile database, any failure while opening the connection or running the command escapes unhandled. The shared connection and reader are then left open. Failures should be reported to the user, and both should always be closed.

Right now updateMacAddressForSubAccount_UserProfileDB gets a fresh connection into the shared userProfile_conn field, builds mcCommand with the @Username parameter (defaulting to "" when null), and calls ExecuteReader. Only after that does it close reader and userProfile_conn. If GetConnection, opening the connection, or ExecuteReader throws, the method exits before the close calls. The exception goes up to the caller, and the connection stays open. The comment says this field is shared by all four update methods and each one replaces and closes it. So a leaked open connection here is worse than a local one.

I'll wrap the body in try/catch/finally. The catch shows the message with MessageBox.Show, which matches how the rest of this form probably reports errors. The finally does the null-checked closes. A using block would be tidier, but the connection lives in a field that the other methods reassign, so I'm keeping the existing style. reader starts as null, so the finally is fine when the failure happens before ExecuteReader. A test should force a bad connection and check that a message appears and the connection ends up closed. The other three update methods probably need the same treatment and still need a look.